Nothing verifies what a histogram signal does when it is backed by a 64-bit unsigned segmented memory pool and asked to build a merged buffer from several equal-length parts. The result should be a merged buffer typed as UInt64 that lives in the pool's current segment, with its parts laid out back to back and kept separate from one another. Without a test, a regression in this layout could go unnoticed.

The existing tests cover sizing a DSPSignal from float pools and check that asking for the wrong segment type throws InvalidOperationException. Nothing covers HistogramSignal.CreateMergedBuffer on a SegmentedMemoryPool<ulong>. I expect it already returns a MergedDataBuffer<ulong> over the pool's current segment, so only the test file needs to change. If the test fails, HistogramSignal or the pool needs a closer look. I am writing a unit test rather than changing production code. I add System.Linq for Select, ElementAt and the enumeration checks.

The test should pin down several things. CreateMergedBuffer with three lengths of 4 returns true. Data is exactly MergedDataBuffer<ulong> and its DataType is UInt64. Its Buffer is the same array as pool.CurrentSegment.InnerArray(), not a copy. The sub-buffers start at offsets 0, 4 and 8 measured from pool.CurrentSegmentOffset, not from zero. Measuring that way keeps the test valid if the segment does not begin at index 0. Each sub-buffer has length 4. To catch overlapping or off-by-one views, I write ulong.MaxValue at index 2 of the middle buffer. I then check that it reads back there and appears in neither neighbour. MaxValue is unlikely to be in freshly allocated memory, which makes it a clear marker. A pool of 64 elements leaves plenty of room for the 12 that are used.